When the device sidebar selects a device the program has no settings pages for, it does not open a landing page for it. Such devices should open a landing page that shows the device's name and image and the links to its legacy settings. Without it, users cannot reach those settings.

In CWinUIDeviceSidebarManager, the page-type lookup turns the tag into an alias with CUIAlias.ElementIDToAlias. It then checks special aliases such as the bridge device, which maps to StratoVirtualTabletPage, before it looks at the item's setting type. Nothing handles "@legacysettingspage", so such devices fall through to whatever the later branches pick. The backend sends that alias for devices that have no dedicated pages.

I'll add IsLegacyDevice next to IsSupportedDevice and IsBridgeDevice. Like those, it does an exact Equals on the alias. I'll check it first and return the new LegacyDeviceLandingPage type. Another option is branching on the setting type, but this check also does not depend on setting type, so the alias is the right place for it. A test should confirm that "@legacysettingspage" resolves to the landing page type. It should also confirm that "@devtab" and bridge aliases still resolve as they did before. I still need to check that the new page's XAML and its event routing are registered.